Several identifiers in the launcher are misspelled or unclear, for example the reset form's invite-code checkbox field is named "Invide". The names should be corrected so the code reads accurately and searches work. The forms must behave exactly as they do today.

The reset form's constructor sets the text of a checkbox from ini key "msg42" for deleting the displayed invite code. Its confirm handler checks that same box to decide whether to blank the invite code. The field is called checkBox_deleteInvideCode, which is a typo for "Invite". Anyone searching for "invite" misses it. I want the field named checkBox_deleteInviteCode. The logic and the ini keys stay as they are.

The field is public and declared in the designer file. The designer file also sets its Name property, creates it and adds it to Controls. So the field references in all of those places have to be renamed in the same change, or the build breaks. The UI test that ticks every reset checkbox refers to the field directly, so it needs the new name as well.

I'm tidying other unclear locals in the same pass:
- byteRevice becomes byteReceived.
- saki becomes destFolder.
- index and index2 become gammaIndex and resolutionIndex.

I should still search the project for any remaining references. A test should confirm the reset form still clears the invite code when the renamed box is checked.